The price-template product control crashes with a NullReferenceException when the page is opened with a templetId that has no matching price template, such as a missing or non-numeric id. The page should load without error and let the existing templetId handling deal with that case.

On every request, Page_Load sets lblPriceTemplet.Text from Sales.GetPriceTemplet(GetTempletId).Name. It does this before the IsPostBack block. The comment in that block says a missing or non-numeric templetId reads as 0 and redirects to the template list. So when no template matches, GetPriceTemplet probably returns null, and dereferencing Name throws before the redirect can happen. The fix is to assign the label only when the lookup returns a non-null template. If it is null, the label stays as it is and the code goes on to the existing id check.

I'll keep the double GetPriceTemplet call so it matches the sibling control. That control has the same line, also running before its templetId check, and it needs the same guard. Caching the lookup in a local would avoid a second fetch, but I'll keep the two controls consistent for now. A test should load both controls with templetId absent, 0, and an unknown id. None of these should throw. A valid id should still show the template name.